SavePage reports success even when it fails. If an exception is caught and logged, such as when the main window title label is missing or has no content, it still returns true. Callers then believe the layout was saved. A failed save should report false so callers can react.

Today SavePage wraps its body in a try block. The catch only calls CommonLogs.Error(this, ex), and control then falls through to the final return true. The doc comment even states that an exception returns true. One realistic trigger is the child path, where FindName("I4F_MainWindowTitle") is cast to Label and lab_title.Content.ToString() is called without null checks. A missing label or null content throws, and the method still claims success. The other failure paths (silent mode, a cancelled dialog, no resulting name) already return false, so an error should behave the same way.

I'll return false from the catch after logging and leave the trailing return true for the normal path. I'll also update the summary and the inline comment near lab_title so they stop promising true on exception. I'll keep logging rather than rethrowing, because callers probably expect a bool and not an exception. Callers that ignore the result or treat false only as a cancel probably need a look. A test should force an exception, for example a missing title label, and assert false. It should also confirm that a normal save still returns true.